The toolbar button images are stored under single-letter resource names: p, m, r and f. Anyone reading the form setup or the resources class has to guess which bitmap belongs to which button. This makes the icons hard to find, swap or maintain. The images should carry descriptive names that match the buttons that use them: new tab, close tab, rotate and menu. The buttons should look and behave exactly as they do now.

Right now the form's setup gives newTabButton, closeTabButton, rotateButton and menuButton their BackgroundImage from Properties.Resources.p, .m, .r and .f. Each accessor in the resources class calls ResourceManager.GetObject with the same one-letter key and casts the result to Bitmap. Nothing about the bug is behavioural. The letters are simply opaque, and pairing a letter with a button means reading the form code.

I'll rename the resource entries to newTab, closeTab, rotate and menu. The typed accessors need the same names, and the string keys passed to GetObject need to change with them. I could keep the old keys and only add descriptive accessors on top, but that leaves two names for each image and keeps the confusion inside the resource file. A straight rename is cleaner.

The catch is that the accessor strings must match the names of the entries in the underlying resource store. If an entry keeps its old key, GetObject returns null and that button silently shows no image. The rename doesn't throw, so nothing fails loudly. So the resource file itself also has to rename these four entries, and I still need to search the project for any other use of Resources.p, .m, .r or .f. Beyond the four image assignments, the form's other button properties, like layout, dock and flat style, are unchanged. A useful test would check that each of the four renamed accessors returns a non-null Bitmap.